The sign-in test reads the guest id from PlayerPrefs with a hard-coded "GuestId" string. If the key the app uses is ever renamed, the test silently checks the wrong value. The test should read the guest id through the same shared key name the application uses.

The guest sign-in test clicks GuestButton and waits for the lobby. It then takes PlayerPrefs.GetString("GuestId"), strips the dashes, keeps the first 16 characters, uppercases them, and compares the result with PhotonNetwork.player.NickName. The key is a bare literal, so a typo or rename on the app side would not fail at compile time. The test could pass or fail for the wrong reason. Across the test suite, magic values are being swapped for named codes, such as GameTypeCode, DifficultyCode and ReceiverGroup. Here the equivalent step is to use the PlayerPrefs key constant from Syvania.Common.

I'll import Syvania.Common and read the key through PlayerPrefsKeys.GuestId instead of repeating the string. I still need to confirm that this constant exists and holds the same value the guest login writes. The assertion's meaning stays the same: the nickname must equal the normalized guest id. Only the lookup key becomes shared.